The discount calculation code in the accounting infrastructure hard-codes its discount type codes ("MEM", "PRO", "QTY", "OVR") and its discount reason texts ("Range Percentage Discount", "Class Percentage Discount") as inline string literals. Other parts of the system probably compare against these same values, so a typo or a later rename in one place would silently break discount matching or reporting. The wanted outcome is that this file takes these values from the project's shared constant library instead of repeating them inline. Every produced value must stay exactly the same.

Right now each discount path builds a DiscountInfo with a literal string. The membership path starts with DiscountType "MEM". The promotion path uses "PRO", the quantity path "QTY", and the override path "OVR". When the range or class percentage test beats the item price, DiscountReason gets "Range Percentage Discount" or "Class Percentage Discount", but only if the matching percent discount is greater than zero. Otherwise it gets an empty string. These are magic strings scattered through one class. Anyone checking a DiscountType elsewhere has to retype them, and nothing checks that the spellings agree.

I plan to send each literal through the project's shared AxisConstantLibrary. The fitting place is a DiscountConstants group with type entries for membership, promotion, quantity and override, and reason entries for range and class percentage. I could add private consts inside this class, but that only moves the problem, because consumers outside the class could still not share them. An enum would mean changing DiscountInfo.DiscountType and every caller. Since this is the only file changing, shared string constants are the smallest step. They keep DiscountType a string and the stored and compared values unchanged.

The empty-string fallbacks stay as literals. When RangePercentDiscount or ClassPercentDiscount is not above zero, both DiscountReason and DiscountType are set to "". That means "no discount", not a named code, so a constant for it adds little. The override path keeps copying DiscountReason and PriceCharged from orderDetail, and only the type code becomes a constant. The other fields stay the same: NewPrice rounding, MembershipID assignment, and the clearing of MembershipIncentiveID.

Because no other code file changes, DiscountConstants and its members must already exist in AxisConstantLibrary with exactly these values. I still need to open that library and confirm that each member holds the same text as the literal it replaces: "MEM", "PRO", "QTY", "OVR", and the two reason strings, including capitalisation and spacing. A mismatch would quietly change saved discount records. I should also check whether these members are const or static readonly. That matters only if they end up in switch labels or attribute arguments later. Plain assignment like this works with either.

Tests should pin the output values, not the way they are built. A membership discount should yield DiscountType "MEM". A range percentage win should give "Range Percentage Discount" and a class percentage win "Class Percentage Discount". When the percent is zero, the reason and type should come back empty. Promotion, quantity and override discounts should report "PRO", "QTY" and "OVR". Asserting against the literal strings rather than the constants makes a test catch a constant whose value drifts.